Every main-menu test repeats the same boot ritual: reset the game, create a returning player, start the scene, then drive it to the main menu. Each test must get the order right, and any server stubs or configuration has to be slotted in at exactly the right point between those steps. This is easy to get wrong and clutters the tests. Tests that need a main menu should reach it in one call, with optional hooks for setting up server data and for seeding the returning player. That keeps the tests short and the ordering consistent everywhere.

Right now the rewarded-advert test, like the store, Facebook and local-notification tests, resets via `GameBoot.Reset()` in its constructor. The test body then calls `GameBoot.ReturningPlayer()`, registers `GSServer.On` handlers, calls `Scene.Start()`, writes the configData into `GSServer.AuthScriptData`, and finally calls `GameBoot.ToMainMenu()`. The ordering matters: the config goes in after the scene starts but before the menu is reached. In the advert test the player's wallet and handlers are set up before `Scene.Start()`. Each test encodes that sequence by hand.

I want one entry point, `MainSceneBoot.ToMainMenu`, that does the reset, player creation, scene start and menu transition itself. It takes two optional callbacks. The first is server setup, such as the auth-script config. The second receives the returning `GSPlayer` so the test can seed its wallet, virtual goods and request handlers. Passing the player in avoids each test keeping its own reference; the Facebook test just captures it through the callback. Both callbacks must tolerate null, since the store and Facebook tests pass null for the first and the notification test passes nothing. I am choosing callbacks over a bigger builder API because the tests only need these two hooks. I will check that the helper runs them at the same points the hand-written sequences did. The advert handlers must be registered before anything sends AdvertStart or AdvertCompleteNext.

The per-test constructors that only called `GameBoot.Reset()` can go, because the helper resets. The reflection hack in `PlayerDataTests` that cleared `GameSparksUserData.m_RequestList` also goes. Queued saves left over from an earlier test should be cleared by the shared reset, though I still need to confirm that reset covers it. The existing assertions stay as they are: coins granted through the ads manager, store results, profile picture fetch, reminder scheduling. If they all still pass, the helper reproduces the old ordering.